When rendering text to PDF, runs formatted with All Caps together with Emboss or Engrave do not come out uppercase in the embossed or engraved layers. Separately, exporting heading bookmarks can crash when a paragraph format exists but no current paragraph is set. Both should render correctly without failing.

In the text drawing routine, the AllCaps conversion to uppercase happens only after the Emboss and Engrave block. That block draws its own copies of the text, so any offset or shadow layers it draws still use the original casing, while the main text drawn afterwards is uppercased. I will move the `text.ToUpper()` step to right after `EnsureComplexScript(charFormat)` and before the Emboss/Engrave handling, so every layer and the main draw use the same string. One open point: if the Emboss/Engrave code returns early on some path, that path currently never uppercases, and moving the step fixes that too.

In the heading-bookmark export, the check `currParagraph != null || paraFormat != null` lets the code go in when only `paraFormat` is set, and then it dereferences `this.currParagraph.IsInCell`, which throws a null reference. Requiring `currParagraph` to be non-null is the smallest correct guard. Tests should render embossed and engraved All Caps text and check that the output is uppercase, and should export headings with a null current paragraph and check that no exception is thrown.